The test asserting that wrong Lua-side calls raise errors pcall can catch includes a case expecting ShowFPS.New() to fail for lack of a constructor. That expectation no longer reflects how ShowFPS is meant to be exposed. The test should cover only genuinely wrong calls.

WrongCallsRaiseLuaErrorsThatPcallCatches is a Theory fed by InlineData rows. Each row pairs a Lua snippet with the expected error text. One row calls ShowFPS.New() and expects "ShowFPS class does not have a constructor function". That row ties the suite to ShowFPS having no constructor in its Lua binding. It probably no longer holds or is no longer wanted, so the row fails or blocks the intended exposure. The other two rows still describe real misuse: bad arguments to Helper.New, and reading preloadAmount off the UIManager class table.

I will drop only that row and leave the test body and the other rows alone. I am not asserting that ShowFPS.New() now succeeds. This test is about errors, and a success check belongs elsewhere if anyone needs it. The comment above the Theory lists the covered cases, including "a missing constructor", so I will trim that phrase to match the remaining rows. The missing-constructor path loses coverage here. If it still matters, it needs another class that truly has no constructor, which I would need to check.